Several parts of the Sovereign client are not covered by any test: instant messages, profile fields, the friends list, data streams, and the two payload parsers. Any of these could break during a refactor without anyone noticing. I want tests against the local test server that check what a user actually sees. An IM should arrive with its session ID, and sending to an offline user should produce an error. Profile fields that are written should read back. Friend changes, including the friend's status, should come through. A large text or binary stream should arrive whole with the sender's name. The parsers' current byte order and short-read behaviour should also be fixed in place by tests.

The existing server tests log two users on with `LogOn` and wait on the event recorder with `Events.WaitFor`. So far the recorder only subscribes to logon, connection and chat events. To test IMs, account info, profile data, friends and data streams, it also has to subscribe to `IMEvent`, `SovAccountInfoUpdate`, `SovProfileData`, `SovFriendsListUpdate` and `SovDataStream`. Each handler should write one readable line, like the existing ones. Data streams should also be kept in a `Streams` list so I can compare their contents afterwards.

For IMs I'll have alice message carol with session 42 and expect the `MessageFrom` line to carry 42. I'll then send to "nobody" with session 43 and expect an `Error` line for 43 with an empty username and the text "nobody is not logged on.". That covers the session ID on both the success path and the failure path. For profiles, calling `GetProfileData` with values should write them and report `AccountInfo 0`. A second user then reads Location, Age and Sex. A field that was never set should come back as an empty value, not be left out.

Friends need more than `WaitFor`, because several checks are about lines that must not appear. I'll add `Clear` and `Seen` to the recorder, both taking the same lock as `Add`. A newly added friend who has never set a status should show status 0 with an empty message and image. After carol calls `SetStatus` with `IMStatus.Away`, "lunch" and "cat.png", alice should get carol at status 1 with that message and image. `GetFriends` should list both friends. The test expects `RemoveFriend` to send a fresh list with dave only. After `ClearFriends` and adding erin, dave must not reappear. The negative checks only make sense after a positive wait, since otherwise I could be asserting absence before anything had arrived.

For streams, a 2500-character string made of three runs of different letters will probably be split into several pieces on the wire. Using different letters means a reordered or dropped piece shows up as a wrong string, not just a wrong length. The binary case uses 1500 bytes counting up by index. I'll pass a clone of the array so that nothing the send path does to its buffer can affect the expected value. Both streams should report alice as `UsernameFrom` and the right `TotalSize`. The test then compares `GetDataAsString` and `GetData` byte for byte.

The parser test is pure and uses a single ten-byte payload. It pins behaviour that is easy to "fix" by accident. `SovParser` reads FF FE as -257, so its words are low byte first. `DataStreamParser` reads the same bytes as -2, so it reads words the other way round. Both parsers read 01 00 00 80 as -2147483647. I'm recording this as current behaviour to keep, not as a design I'm endorsing.

The short-read rules matter just as much. When too few bytes remain, `GetWORD`, `GetDWORD` and `GetByteArray` return 0 or an empty result without consuming anything, so the next `GetByte` still returns 0x7F. `SovParser.GetString` at the end of the data returns an empty string. `DataStreamParser.GetString(1)` reads exactly one character, and the no-argument form stops at the null terminator and consumes it.